When the harvest (safra) combo box on the grain-entry form has no selection, the view model's Safra should become empty. Today a cleared or not-yet-populated combo does not reliably leave Safra null, which can break saving an entry without a harvest.

cbSafra's SelectedItem is bound to the view model's Safra with formatting enabled and OnValidation. The SelectedIndexChanged handler forces WriteValue on every index change, including moves to no selection. With formatting on, a null SelectedItem is turned into the binding's DataSourceNullValue before it reaches the source, and that value defaults to DBNull.Value, not null. Safra is probably a plain reference or nullable property, so DBNull either fails to assign or leaves an odd value in the view model.

The fix is to set DataSourceNullValue to null on the Binding that DataBindings.Add returns. Skipping WriteValue when SelectedIndex is -1 would let a stale harvest survive a cleared combo. Turning formatting off would change how the other values are converted. A test should clear or deselect cbSafra, then check that Safra is null and no exception is raised. It should also check that choosing an item still writes it through.